In the journal/ledger report code, the methods that fill the header titles and the registration-date labels split their source strings into arrays named temp and temp1. Those names say nothing about what the pieces are: left header lines, right header lines, or day/month/year parts. That makes the indexing logic hard to follow and easy to get wrong when someone edits it. Please give these local arrays names that describe their contents. Report output and behaviour must stay exactly as they are, including the current exceptions and fallbacks.

Today the header setup splits rptData._sLHeader on '\n' into temp. It puts temp[0] on xrLeftTitleTop and joins temp[1] and temp[2] with a newline for xrLeftTitle. It then splits _sRHeader into temp1. xrRightTitle takes temp1[0] when the array has any elements. xrRightTitle2 gets temp1[1] + temp1[2] with no separator, but only when the array has more than two parts. A second method splits _sRegistDate on '\t' into another temp. It assigns index 2, 1 and 0 to the year, month and day labels, and only when there are at least three parts. Reusing temp in two methods and having temp1 sit beside temp makes the code read as if the arrays were related, and it hides which index means what.

I rename them to leftHeaderParts, rightHeaderParts and dateParts. Each name says which source string the array came from, and dateParts makes the reversed day/month/year ordering easier to check against the label names. I considered splitting further into named locals for each part. I decided against it because the conditional guards on the right header and the date would become more awkward, and the existing comments already explain each index.

This is a pure rename inside method scope, so nothing else in the file should need to change. I still want a quick look for any other use of temp or temp1 further down these methods. The edge cases stay as they are: a left header with fewer than three parts still throws IndexOutOfRangeException, and a short date string still leaves the designer text in place. The existing comments describing those cases remain accurate. If there are tests, they should confirm that the label text is the same for typical inputs and for short inputs before and after the rename.